The anaglyph-to-beat effect works, but its code is hard to read. The null checks on the song editor carry noisy casts, the value the strength eases toward is called `num`, and the enabled-time test is cluttered with explicit conversions. I want the code tidied so readers can follow it, with exactly the same behaviour in the editor and during playback. The same cleanup is being applied to the custom song event loading code.

In `CurrentTime` and `CurrentTime2`, the code finds the `SongEditor` and compares it to null through explicit `UnityEngine.Object` casts on both sides. `SongEditor` is probably a Unity component. If so, a plain `songEditor != null` still goes through Unity's overloaded equality, including its handling of destroyed objects, and the casts add nothing. I'll confirm that `SongEditor` derives from `UnityEngine.Object` before dropping them. If it doesn't, the plain comparison would change meaning.

In the update path, the target strength is `IsEnabled(currentAudioTime) ? GetStrength() : 0f`, stored in `num`, and then eased with `Mathf.Lerp` using `lerpSpeed * Time.deltaTime`. Renaming `num` to `targetStrength` states what it is and leaves the math alone. In `IsEnabled`, the lambda casts `startTime` and `endTime` to double before comparing them with `time`. If those fields are floats and `time` is a double, widening happens implicitly with the same result, so the casts can go. I'll check the field types so I don't change the comparison. The interval stays half-open: enabled from `startTime` inclusive to `endTime` exclusive.

I'm choosing renames and removing redundant casts over restructuring, because the goal is readability with zero behaviour change. In `CustomSongEvent.FromJson`, `obj` and `so` get descriptive names, and the pointless `as CustomSongEvent` on an already-typed value goes.

A test should pin down a few things. `IsEnabled` is true at `startTime` and false at `endTime`. Strength eases toward zero outside the intervals. The editor time capture still works when a `SongEditor` exists and does nothing when none exists.